The QAComplete importer code that creates the test case custom properties and maps custom field values is hard to follow. The variable for the "QAComplete Test Case ID" property is named as if it were the execution type, and the execution type variable is named as if it were the test case ID. The custom field loop calls the QAComplete Id a "caption" and the Name a "name". There are also leftover casts, a bare status number and needlessly verbose TryParse checks. Please clean this up so that names match what they hold, without changing what the import does.

In the custom property setup, the first block creates the "QAComplete Test Case ID" text property, but it builds it in a variable called executionType and logs its id through execTypeCustProp. The next block creates the "Execution Type" list property, with the Automated and Manual values, in a variable called test_case_id and logs it through testIdCustProp. The log text and the stored property numbers, propertyNumber_testCaseId and propertyNumber_executionType, are correct, so the output is right. Anyone reading the code, though, will think the names are swapped the other way. I will swap the identifiers so each object, and the id it returns, is named for what it is. The calls to CustomProperty_AddDefinition keep their arguments: null for the text property, executionTypeCustomListId for the list property. The strings and property numbers stay the same.

The custom field loop has the same kind of problem. It reads custom_field["Id"] into a variable called caption and custom_field["Name"] into name. Then it looks up tc_customFieldMapping by caption, which is really the Id. I will swap the two local names so the Id is called name and the display Name is called caption. Every lookup by caption becomes a lookup by name, and so do the two warning messages that print the field. Because the values are only relabelled, the key used against tc_customFieldMapping is still the Id and the warnings still print the Id. The behaviour does not change. I still need to check the rest of that loop body for any other use of caption or name. Each one has to follow the swap, or a reference would quietly switch from the Id to the Name.

A few spots are just noise. There is an (int) cast on executionTypeCustomListId when setting CustomPropertyListId, on propertyNumber_testCaseId, on this.propertyNumber_executionType and on mappedId. There is also an "as DataContractSerializerOperationBehavior" after Find<DataContractSerializerOperationBehavior>(), which already returns that type. The fields and locals look like plain ints, so the casts probably do nothing. I need to confirm each declaration is int and not int? or long before I drop them, or the build will tell me.

The pattern of TryParse into a bool and then testing that bool shows up for integer, decimal, date and user fields, and for the Uri.TryCreate check on attachment filenames. I will put the call straight into the if condition. For the user field the && with usersMapping.ContainsKey(val_user) still short-circuits, so val_user is only looked up after a successful parse. The Uri version used "result == true", which means the same as testing the call directly.

When a test case has no status, its TestCaseStatusId is set to the literal 1. I would rather name it Artifact.ArtifactTestCaseStatus.Draft and cast it to int, which says what it means. I need to check that this enum member exists in the project and really has the value 1. If it does not, this would no longer be just a cleanup.

Nothing else should need to change. For testing, I would run an import against a small QAComplete project with test case custom fields. A before-and-after comparison should pin down that the "QAComplete Test Case ID" property is still a text field at propertyNumber_testCaseId. It should also show "Execution Type" is still a list with Automated and Manual at propertyNumber_executionType. Mapped custom field values should still resolve by Id, and a test case with no status should still be imported as Draft.